The add-on code looks up SAP Business One menus by bare numeric strings such as "43520", "1280", "1293" and "6913". These are scattered across forms and helpers and are hard to read or check. Each menu lookup and activation should refer to the menu by a readable name instead.

In this file, the code that builds the add-on root menu and the code in RemoveMenuItems both fetch the Modules menu with InternalSboApplicationObject.Menus.Item("43520"). Nothing says what 43520 means, and the same value appears twice. Other forms have the same problem with "1280" for Data, "1293" for row deletion, "4864" for Tools, and the document menus used with ActivateMenuItem. One typo in any of these silently targets the wrong menu. I could add a local const in each class. Instead I want one shared SboMenuUID holder of named string constants (MODULES, DATA, DELETE_ROW, TOOLS, SALES_INVOICE, and so on) so every caller uses a single definition.

The values must stay exactly as they are. MODULES has to equal "43520", so menu creation and plugin RemoveMenuItems calls behave the same as before. Because C# string == compares values, comparisons keep working. A test should check each constant against the literal it replaces, and that the root menu is still created under Modules and removed again.